The boss tests do not show how the boss levels really play from the start. The boat test jumps the player straight to the boat's position, so nothing checks that WLD1_LVL8 starts at the boat arena or that simply walking in wakes the boat. The final boss run test only checks that the boss ends up at its last waypoint. It never checks that the boss, which turns upside down partway along the run, is the right way up again when it stops. Both gaps need tests, and the comments should describe what the levels now do.

Today the boat test starts WLD1_LVL8, finds the BigFatBoat and calls PutPlayer at the boat's x position. That skips the level's own entry and the trigger. The test level builder now gives WLD1_LVL8 and WLD1_LVL9 a spawn point at the arena entry, so both levels begin there. BossArenaEntry is becoming private to the builder, so it is not something a test reaches for. The honest test is to play from the spawn: wait until player.AreControlsEnabled(), with a 6-second limit since the level intro may hold input, and then hold D until the player walks into the boat's trigger.

The builder's spawn point suggests an easy route: read it and place the player there. That would still be teleporting. Walking in covers the whole path, from spawn point to floor to trigger. For the end of the walk I use !boat.collider.enabled. The boat probably turns its trigger collider off once it fires. That gives a condition I can watch with SecondsUntil and a 3-second limit, then I release D. After that the existing 3.5 seconds and the checks on appearTarget, the life bar under the camera and the two cannon bombs stay as they are. One risk: if the walk takes too long or the player is blocked, SecondsUntil fails clearly instead of the test hanging.

For the final boss run, the builder comment now says the boss flies upside down from the middle waypoint to the next one, not just "over the middle". So by the end it should be upright again. The test already waits 3 seconds and then checks that the boss sits within 0.5 of the last waypoint. I add a check there that run.rotationParent.up.y is above 0.9. That pins the boss as turned back without needing an exact angle, and it leaves room for a little easing. The test comment gains that the boss is back the right way up after the middle of the run.

The class comment also needs updating. Both levels start at the boss's arena, and only the tests after the first place the player at a trigger. The boat test's own comment should say that the level starts at the arena and walking in brings the boat. Other tests in the file that use PutPlayer keep doing so. For them, placing the player directly is still the point.